The helix segment code selects features and sketch points, and creates feature folders, without saying what should happen to whatever is already selected. The sketch feature, the temporary point and the helix feature are each meant to be the only selection when they are picked. The plane and helix features gathered just before each folder is created are meant to go into that folder. Right now this depends on the wrapper defaults. I want every one of these calls to state its intent, so that a leftover selection cannot end up deleted or grouped by mistake, and the behaviour holds if those defaults change.

Right now the helix code calls Select() with no argument on sketch3dToUse.ModelFeature, on the temporary point and on helixFeatureData.HelixFeature in the main path, and on sketch3dToUse.ModelFeature again in the fallback after helixFeatureData.DeleteFeatures. Further down, after clearing selections and calling Select(true) on every base circle plane or helix feature, it calls CreateFeatureFolder with only a name. All of these rely on whatever the wrapper's default parameters are. That is exactly how the point deletion and the folder contents could quietly go wrong.

The risk that matters most is model.Extension.DeleteSelection(0) right after point.Select(). If that selection were ever appended instead of replacing, anything still selected would be deleted together with the temporary point. The same applies to picking the helix feature before the segment difference is taken. So the single-object selects should pass false, which means replace rather than append. That also matches the ClearAllSelections(false) calls already used in this file. I prefer passing the argument at each call over adding more ClearAllSelections calls, because it keeps the intent on the line that acts and avoids extra round trips.

For the folders, the flow is: clear, append every plane (or helix) feature with Select(true), then create the folder. The folder has to take those selected features. I'll pass true as the second argument to CreateFeatureFolder. I believe that flag asks for the selected features to be moved into the folder, but I still need to check what it means in the wrapper. Both helix-building paths have the same pair of folder calls, so both get the same treatment. Nothing else in this file should need to change. Other callers of the same wrapper methods probably deserve the same review.

A test should pin down two things. First, after the helix path runs, only the temporary point is gone from the 3D sketch, and the sketch feature and helix features still exist. Second, the "Plane Features" folder holds exactly the base circle planes and the "Features" folder holds exactly the helix features, in both code paths. A case that starts with an unrelated feature already selected is the useful edge case.